The CRC-16 helpers in the CalvaVo namespace are cluttered. There is a redundant copy of the length parameter, each byte goes through a needless Convert.ToUInt16 call, and there are casts that add nothing. The result is harder to read and does extra work per byte in a hot checksum loop. I want the two routines simplified so they read cleanly and produce exactly the same checksums as today.

GetCrc16UInt copies nLen into a local ilen only to use it as the loop bound. It then turns each byte into a UInt16 with Convert.ToUInt16 before XORing it into crc16val, casting again on the way in. The second routine, which keeps its value in a UInt32, does the same conversion through Convert.ToUInt16 and wraps every XOR and halving step in (UInt32) casts. Those casts are no-ops on uint operands. A byte widens implicitly to both UInt16 and UInt32, so assigning data[i] to ch directly is enough.

I'll drop ilen in the first routine, assign bytes directly, and remove the redundant casts in the second. The UInt16 XOR result still needs its (UInt16) cast, because C# promotes the operands to int. I'm leaving the second routine's own ilen alone for now. The checksum values must not change. A test should compare both functions against known CRC-16 results for sample frames, covering an empty buffer, where the result stays 0xFFFF, and an nLen shorter than the array.